When the test suite runs the program, the update check reads the real update address set in the settings, so tests depend on the network and cannot control what apps.json contains. On Mono there is a second problem: after any code path saves the settings, user settings that were not set in that run come back empty, for example App_Name as "". Tests need a local, controllable update source and settings that survive a save.

The test setup module already prepares the program: it swaps in AssemblyInfo for the Struct_Assist assembly through reflection and sets MySettings.Default.Updatecheck to Today. It leaves AppsJsonUrl alone, so when Program_Controls first reads it, the check goes to whatever address the settings hold. I want that setting to point at 127.0.0.1 on a free port, the way ./start does, and to set it in the same setup, before Program_Controls reads it. A test can then serve its own apps.json there, probably through the existing UpdateServer.Serve helper. To find a free port I open a TcpListener on the loopback address with port 0, read the port it was given, and stop it. Someone else could take that port before a test binds it. I accept that small race; a fixed port would collide more often.

The settings problem comes from Mono's settings provider. When the program calls Save, the provider writes every user setting that was never assigned in the current run as empty. The next run then reads App_Name as "". A simple fix is to loop over MySettings.Default.Properties once at setup and assign each setting its current value. Every setting then counts as set, and any Save the program makes keeps the real values. I keep this in the test setup rather than in product code.

Tests should check two things. First, after a save and a reload, App_Name and the other settings still hold their values. Second, the update check reads the apps.json served at this loopback address, not the real one.